Several small faults in the main window need fixing. On PCs that use a comma as the decimal separator, the default power factor for windows 1 to 4 is read wrongly. When the serial port fails to open, the busy cursor stays on. The saved GPIB secondary address is not shown again in the 3A and 3B address boxes. In multi-phase or multi-unit mode, the "Phs C" / "Unit #3" caption appears on the fourth meter label instead of the third. The update check also leaves its web response open. All of these should behave correctly.

I start with the power factor loop. For windows 1 to 4 it reads "RegSimPowerFactor" + i with a default of the literal "0.9999", then runs Double.Parse on the result, which uses the current culture. On a comma-decimal culture that literal does not mean 0.9999. The existing check only replaces a parsed zero with 0.9999, so a wrong non-zero value gets through. I will not switch the parse to the invariant culture. The values the settings dialogs save are probably written in the current culture, so an invariant parse would break settings users already have. The safer fix is to build the default with (0.9999).ToString(). That way the default is formatted the same way the parse reads it. The resolution defaults in the registry class need the same treatment.

The update check calls WebRequest.Create with a 3000 ms timeout and then calls GetResponse only as a quick reachability probe. It throws the response away without closing it, which holds the underlying connection open. XmlTextReader then opens the URL again on its own. A plain Close on the returned response is enough, because nothing reads the first response.

In the connect handler for the serial interface, the method returns early when globalVar.bPortOpen is false. It probably set Mouse.OverrideCursor to a wait cursor before this point, so the early return leaves the busy cursor on screen after a failed open. I will wrap that return in a block that first sets Mouse.OverrideCursor to Cursors.Arrow. I still need to check whether other early returns in the same handler have the same problem.

The secondary address boxes are wrong by construction. comboBoxSA3A and comboBoxSA3B1 are filled so that item 0 is "None", which is saved as "0", and items from 1 onward are addresses 96 and up. The current code uses Int32.Parse(globalVar.sGpibSaddress) directly as SelectedIndex. That only works for "0". A saved address of 96 asks for index 96 instead of 1, so the stored address is never shown again. The mapping should be 0 for "0", and otherwise the parsed value minus 95. The same line appears three times: in the 3A GPIB branch, the 3B GPIB branch and the LAN branch, and all three need the change. A stored value below 96 other than "0" would still produce a bad index. The code that saves the address should be what rules that out, and I'll confirm how it writes the value.

The caption block sets wlblM1 and xlblM2, and then zlblM4 for the third phase or unit. The third caption clearly belongs on ylblM3, both in the "Phs" branch and in the "Unit #" branch. The GpibUnitTwo and GpibUnitThree captions right after it are already correct.

For tests, I want a run under a comma-decimal culture with no registry value. It should confirm that dPowerFactor[1..4] come out as 0.9999. The address tests should cover "0" selecting index 0 and "96" selecting index 1 for each of the three branches. I also want to check that ylblM3 carries "Phs C" or "Unit #3" and that zlblM4 is no longer overwritten. Another check should confirm the cursor returns to an arrow after a failed port open. A last one should confirm that repeated update checks do not stall waiting for a connection.